When a keypad value that lies inside the allowed range is entered with more precision than the keypad keeps, it is rounded, but the rounded value is treated as a bounds violation. The user sees a minimum/maximum error, and listeners get the unrounded number. In-range entries should be accepted and displayed as their rounded value, with no error.

After parsing the keypad string, the handler calls GetValueWithinBounds. That both clamps to the limits and rounds to the keypad's precision. Later, probably by checking whether the validated value differs from the entered one, it decides whether to show the out-of-range styling and schedule the delayed reset. For an in-range value that only gets rounded, the two differ, so the entry is flagged as though it broke a limit. KeypadValueChangedEvent then fires with the raw, unrounded value.

I plan to intercept that case right after the call. If the validated value differs, no custom _checkBounds delegate is set, and value lies within _keypadMinimumValue and _keypadMaximumValue inclusive, the difference can only come from rounding. So I assign the rounded value to value and write it into _keypadCurrentValue.Text. I skip this when _checkBounds is set, because a custom check may reject values for reasons other than rounding. Changing how GetValueWithinBounds works would touch its other callers, so I leave it alone. Out-of-range entries keep the old path: listeners still receive the raw value, and the clamped value follows when the delayed reset runs. The comment above the event invoke needs updating to match. A test should cover three cases: an in-range value with extra decimals gives the rounded text, no error, and the rounded value sent to the event; an exact boundary value is not flagged; and an out-of-range value still shows the error.